In the single-player game, the shot-recoil kick on the aim starts from the wrong place. Instead of jumping straight up by 60 units and snapping back, it also jumps sideways and in depth whenever the aim is off-center. The kick should be purely vertical, wherever the aim is.

In `PlayShotReactionEffect`, the tween's `to` is the aim's current local position. The `from` is that position plus a vector built from the aim's own x, 60, and its own z. That doubles x and z at the start point, so an aim sitting at x = 100 kicks from x = 200. Only when the aim is at x = 0 and z = 0 does it look like a clean upward kick. The existing comment already names the quirk rather than fixing it.

The fix is to add a vector of (0, 60, 0), leaving x and z out of the offset. Duration, reset and play stay as they are. The same pattern appears in `UITestGame`'s turn recoil and in `UIBase.SetObjectMove`'s z argument, so those get the same treatment together. A test should place the aim at a nonzero x and z and check that `from` equals the position plus exactly 60 in y, with x and z unchanged.